Some ExDetail values reach the Kostenträger exception's message lookup and get no case of their own: NameNichtGesetzt, BenutzerHatZugriffFürLöschenNicht, BenutzerHatZugriffFürÄndernNicht, KostenträgernummerNichtGesetzt and KostenträgernummerExistiertBereits. Today they fall through to the fallback text instead of the localized message. Users should see the same message as the matching older detail value.

The switch in the Kostenträger exception's message builder covers only the older detail values, such as KeineBezeichnung, BerechtigungLöschen, BerechtigungNeu, KeineNummer and NummerNichtEindeutig. The five newer values have no case, so probably they hit the default path and show a technical text instead of the resource string. Each of them means the same as an existing value: a missing name, missing delete or change rights, a missing number, or a number that already exists. I stack each one as an extra case label on the existing one. That keeps a single resource per meaning, and I add no new strings.

I could rename or merge the enum members, but other exception classes are being mapped the same way in this round, and the new names may still be used by callers. Aliasing is the smaller step. A test should check that each new value returns exactly the same message as its older twin. It should also check that a value with no case, such as WirdVerwendet's neighbours, still reaches the fallback.